When configuring a new DNS provider in the DNS settings page, fetching zones uses only the saved, active provider. A provider being set up has no saved settings yet, so its zones cannot be listed. Zone listing should work with the unsaved URL and token typed into the form.

The controller has an endpoint that tests a connection from a TestDnsProviderConnectionDto without saving anything. Zone listing, though, goes only through IDnsIntegrationService.ListZonesAsync(), which always calls GetActiveProviderAsync. While a new provider is still in the form there is nothing active to read from, and what is active may be a different provider entirely. I add a POST "zones" action that accepts the same DTO the connection test uses. It builds a DnsProviderConfig from the type, URL and token, and persists nothing. The service method takes an optional config that falls back to the active provider, so existing callers keep working unchanged.

The action returns Ok with a DnsZoneListDto whether it succeeds or fails, and substitutes an empty list when Data is null. The client then reads the error message from the body. On the client side, a new overload posts to this action. DnsSettings uses the form values only when a token has been entered. When editing a provider and keeping its stored token, the token field is empty, so it falls back to the active provider. Tests should cover both paths, and the empty-data case on failure.